The edit and insert job tests carry prefixes such as C1_C2_, C4_, E5_ or E10_E14_ in their method names. The class summary also refers to items like "C9-C11, E11, E12". These codes point to an outside numbering that a reader of the tests cannot see, and any renumbering leaves them wrong. The test names should describe only the behaviour they check, for example "UndoRedoCutCopyPasteSelectAll", and the summary should talk about edit and insert jobs in plain words. That way the tests stay readable and don't quietly go stale.

In EditJobTests, which uses a ProgramFixture and a Jobs helper, every test method name starts with one or more codes: C1_C2_UndoRedoCutCopyPasteSelectAll, C3_CutAndCopyAppendToTheClipboard, C4_NineMemorySlots, C5_C6_, C7_C8_, E1_E4_, E5_, E6_E8_, E9_ and E10_E14_. The class summary calls them "C Edit and E Insert jobs" and says the typed ones, "C9-C11, E11, E12", belong to the keyboard tests. The part after each prefix already says what the test covers. The prefix only ties the test to a numbered list kept somewhere else.

That tie is the problem. Anyone reading a test runner's output has to know the list to make sense of "E6_E8". If items are added to or moved in the list, the names go wrong, and nothing fails to warn anyone. I'll drop the prefixes and keep the descriptive part as it is. The summary becomes "Edit and Insert jobs (the typed ones are the keyboard's tests)", which still points readers to where the typed jobs are tested without naming codes.

I could instead keep the codes and add [Trait] attributes or XML comments that map them. That keeps the coupling, just somewhere less visible. I could also rename the tests more freely, but the current suffixes are accurate, and reusing them keeps the change mechanical and easy to review. The test bodies stay untouched. J.Start, J.Select, J.Clip, J.Do and the file and template setup all remain the same, so behaviour cannot change.

The edge cases are name collisions and outside references. After the prefixes are stripped, the ten names in this class are still distinct. The other test classes in the file probably use the same scheme, and the keyboard tests named in the summary probably do too. Those need the same treatment, or the naming will be mixed. If two classes end up with the same method name, that is fine, because xUnit qualifies test names by class. Any CI filter, script or document that picks tests by a prefix such as "C4_" would stop matching, so that needs a search across the project. The note in the summary that refers to the keyboard's tests needs checking so it stays consistent with how those tests are named.

No new test is needed, since nothing about behaviour changes. The check is that the suite builds, and that the test count and pass results are the same as before the rename. That shows no test was dropped or accidentally merged. A quick look at the discovered test names confirms that no coded prefixes are left.